The command-line runner always starts the game as a desktop build, so it cannot act out being played on a particular web page. That leaves page-dependent behaviour, such as the site lock and the sponsor links, impossible to try by hand or cover with tests. I want to start it at a chosen page.

Right now `Start` resets the engine and sets only `Application.isMobilePlatform` from whether "mobile" is among the arguments. It never sets `Application.absoluteURL` or `Application.platform`, so the level builds as if no page were involved. I will treat the first argument that is not "mobile" as the page address, so the two can come in either order. An empty address means a desktop build (`LinuxPlayer`), and any address means `WebGLPlayer`. I set the platform alongside the URL because the page-aware components probably check it too, and a web URL paired with a desktop platform would be an odd state. With no arguments, as `LevelTest` starts it, the address is empty and the run stays a desktop one.

The "No button" message also needs wording. Until now a failed press meant the button was not showing. On some pages the level will take buttons away or switch them off, so "can be pressed" fits better. Tests should pin down a few things. Starting at an unlisted site leaves no `PlayerCircle` to start. Sponsor links there print their tracked target. On the sponsor's site those presses return false. Each `Start` should reset cleanly between pages.